The file brings in a `Point` alias for `Galrovo.Platform.Point3D` and uses that short name for the point lists and weld points in the scan-result code. The alias hides which point type is really meant and can be mistaken for some other `Point`. The code should name `Point3D` directly, with no change in behavior.

Today the file declares `using Point = Galrovo.Platform.Point3D;`. The scan-result routine declares `originPoints` and `filteredPoints` as `List<Point>` and `kneePoint`/`couplePoint` as `Point`. These go to `AlgCommon.ConvertUshortDataToRealPoint3D`, `AlgCommon.RemoveNoisePoints` and `GetWeldLineCMN`, which work with 3D points, so the short alias only blurs what the type is. I'm dropping the alias and spelling out `Point3D`. `Galrovo.Platform` is already imported, so `Point3D` resolves without qualification. Since the alias and the real name are the same type, nothing changes at runtime.

The catch is that every other use of `Point` in this file has to be rewritten too, not just the three declarations I know about. I still need to search the rest of the file, because any leftover `Point` will either fail to compile or bind to some other `Point` type brought in by another import. That second case is the one to watch. A clean build is the real check here. A test would only need to confirm that the weld-line results for a sample scan are unchanged.